When a call to the TWAIN child process fails, the test client leaks resources. If the remote call throws, the channel factory is never released. If the child process never reports that it started, it is left running with nothing holding it. Both should be cleaned up so that repeated failures do not pile up orphaned processes and open channels.

Today `Invoke<T>` creates the `ChannelFactory<ITwainServer>` as a local inside the try. The finally block only releases `_perDeviceLock`. Closing the factory probably happens only on the success path, so when `del(proxy)` throws, the factory stays open. I will hoist the variable above the try and call `channel?.Abort()` in the finally. Abort is a no-op after a successful Close and tears the factory down after a fault, so it covers both paths without wrapping Close in its own try/catch. The null check covers a failure in `StartProcess` before the factory exists.

In `StartProcess` the child is treated as ready only when the wait succeeds within `Constants.ChildProcessStartupTimeout` and the signal is exactly "started". Otherwise the method throws, and `proc` is left running. Before those throws I will kill the process when it has not already exited, under the same condition that leads to a throw. The `HasExited` check avoids killing something already gone, though a race where it exits between the check and `Kill` may still need guarding. A test should pin that a failed start leaves no child running, and that a throwing delegate still releases the lock and the factory.